In the view code that forces edited values back to their bindings, the local variable holding the cast WPFInputControl is named `section`. The name misleads readers into thinking it is a layout section. It should read as what it is, an input control, with behaviour unchanged.

The loop checks whether each edit control is a WPFInputControl and casts it to a local called `section`. If its Control is non-null and DependencyHelper.GetEnsureUpadateSource returns true for it, the code tries to get the TextBox.TextProperty binding expression. Only TextBox controls are handled, so for any other control type `be` stays null and nothing is written back. The name `section` hints at a grouping element, but the object is a single input wrapper. I am renaming it to `inputControl` at every use: the null check, the GetEnsureUpadateSource call and the TextBox cast.

This is a pure rename with no change in logic. I am keeping the existing cast style and leaving GetEnsureUpadateSource alone, since that name is probably defined elsewhere. The same cleanup runs through other files, where unclear names like `and`, `precLineInFile` and the `FileAccess` alias get replaced. There is nothing new to test. Existing behaviour, writing back only for TextBox controls, should still pass as before.